The header and tab-strip drawing code in Window carries redundant locals. One is a duplicate of the title offset, and one is a second copy of the tab's control id. They make the layout code harder to follow. I want them tidied away, with identical on-screen behaviour for the header and the tab presses.

In the header layout, `gap` and `title` are both set to `pad + e + U(14f)` in one declaration. The two names suggest different meanings for what is really one value. I would keep only `title`, since it is the name the rest of the header code probably reads. I still need to check that nothing later in that method reads `gap`. If something does, that reference switches to `title`, which holds the same number, so the result does not change.

In the tab loop, `tabsId` is pulled from `tabIds[i]` only to feed `Kit.Held`. The loop probably already has an `id` for the same tab, used for hit-testing or clicking. I'll confirm that `id` really equals `tabIds[i]` at that point before passing it straight to `Kit.Held`. If it were a different id, the press scale would stop tracking the held tab. A quick manual check is enough: pressing each tab should still shrink it to 0.88 and leave later tabs unscaled.